Printing a bill's data from the printer settings screen does not work with real bills. The lookup that gathers a bill's print data takes an integer id, but bills are identified by a Guid. Passing a bill's Guid should return that bill, with the given code, together with its delivery record, so real bills can be printed.

Today `GercekData` takes `int AdisyonId`, while `Adisyon.Id` and `Paket_Hareket.AdisyonId` are Guids. A caller holding a real bill cannot pass its id at all. The lookup can only line up with the bill if the parameter is the same type as the key. The fix is to change the parameter to `Guid`, not to convert ids at each call site. Any callers that still pass an int probably need a look once the signature changes. The method reads without tracking, so it stays read-only.

The existing test already opens the printer form from `Yonetim`, so I'll extend it rather than add a new one. Before the form runs, I seed one `Adisyon` with a fresh Guid and empty strings for the text fields. Beside it goes a `Paket_Hareket` of type "PAKET SİPARİŞ" pointing at that bill. After the save path runs, I call `GercekData(adisyon.Id, "K1")` and assert three things: the returned bill's Id matches, its `Kod` is "K1", and `Paket.AdisyonId` matches. The seeded `Kod` is empty, so the "K1" check pins down that the passed code probably overrides the stored one.